The report printer misbehaves in several ways. A field whose section name differs in case from the section definition makes loading throw. Suppressing a details section for one row hides it for every later row. Cancelling one field in its before-print event silently skips the fields after it. A row too tall for an empty page causes endless new pages. Some sections are measured as zero height when a field is not drawn. The report should load regardless of section-name case, apply per-row and per-field decisions only to that row or field, and always make progress through the rows.

The section dictionaries are keyed by lower-cased names, and data field names are already lower-cased while loading. The field's SectionName is not, though, so `_sectionSettings[rf.SectionType][rf.SectionName]` throws whenever a field uses a different case from its section. I will lower-case `rf.SectionName` before the lookup and rewrite the comment to match. Section type still has to match exactly, and a field name repeated anywhere in the report still throws on the second Add. I am not changing either of those.

The same case problem shows up while printing. `_lastSectionName` is taken from `section.Value.SectionName`, and later it is used to index `_sectionSettings`. I will take it from `section.Key` in both the header/footer loop and the details loop. That way the stored name is exactly the dictionary key, whatever case the section definition used.

Several flags and event-arg objects are reused across rows and fields without being reset. In the details loop, `Printed` is cleared every row but `Supress` is not. If a handler of `OnBeforeRowSectionPrint` suppresses a section for one row, it stays suppressed for the rest of the report, so I will clear it next to `Printed`. `_printFieldEventArgs` is one shared instance. When `OnBeforeFieldPrint` sets `Cancel`, the method returns, the flag stays true, and later fields appear cancelled too. I will reset `Cancel` to false before returning. I also want `rField.Printed` cleared at the start of field initialisation, not only just before the before-print event. Then a field that skips value loading does not carry a stale state from the previous row.

The page-fit check compares `printableArea.Height` with `TopOffSet + currentRowPrintHeight + printableArea.Y`. When a row does not fit, it is not consumed, and it prints first on the next page. If the row is taller than a whole page, that repeats forever. `TopOffSet` probably measures what is already on the current page. So I will only defer the row when `TopOffSet > 0`, meaning something is already on the page. On a fresh page the row prints anyway and is clipped, which is better than never finishing. I should confirm that `TopOffSet` really is zero at the top of each page; if a header leaves it non-zero, the guard would need a different baseline.

In the branch of the field-drawing switch that does not call `DrawString`, `_lastPrintedSectionHeight` is set to 0. That undercounts the section, so the next content moves up into its space. I will use the section's `SectionHeight` instead, looked up through `rField.SectionType` and `_lastSectionName`. This lookup only works because `_lastSectionName` now holds the key. The two changes have to go together, or mixed-case section names would throw here.

Tests should cover several cases. Load a report whose field section names differ in case from the sections, and check that it loads without throwing. Suppress a details section for one row only, and check that it prints on the other rows. Cancel one field and check that the next field in the same section still prints. Use a row taller than the printable area and check that printing ends with that row on its own page instead of looping. Finally, check the recorded section height when a field takes the non-drawing branch.